The add/remove/insert list goes wrong once it holds the same object more than once. Removing one copy, whether by object or by index, makes the list act as if the object were gone, even though another copy is still in the list. Cloning the list also leaves the copy and the original sharing their internal state, so changes to one show up in the other. Membership should follow the copies that are really left, and clones should be fully independent.

Today each remove path, both the object-based ones and remove(int i), takes the object out of itemSet without condition and removes a single occurrence from items. So after one copy of a duplicated object is removed, itemSet says the object is absent while items still holds it, and any lookup through itemSet probably gives the wrong answer. The fix is to remove from items first, record the boolean (or the returned object for the index form), and drop the object from itemSet only if items.contains(obj) is now false. I considered keeping a count per object instead, but the containment check is simpler and needs no new structure. It costs a linear scan, which seems acceptable here. The doc comment on remove(int) needs rewording, since the object now leaves the set only once no copy is left.

clone() currently returns base.clone(), which is probably a shallow copy, so the clone shares items, removedIndexes and itemSet with the original. I replace each with a new collection filled from the original's contents. Tests should check that removing one of two duplicates, by object and by index, still reports the object as a member, that removing the last copy clears it, and that changing a clone leaves the original's items and membership untouched.